This file pulls in several namespaces its code never uses: veeman90, the Madscipal integration, VeeTools, ErrorManagement, Agilent.VeeDev and Ide.ErrorsAndWarnings. They create needless dependencies and make it harder to see what the file really relies on. Only the namespaces the file actually needs should remain.

The file's using block imports veeman90, Agilent.Vee.Ide.MadscipalIntegration, Agilent.Vee.VeeTools, Agilent.Vee.ErrorManagement, Agilent.VeeDev and Agilent.Vee.Ide.ErrorsAndWarnings next to the directives it really needs, such as the UIControls, Win32Interop, VeerunInterop, Services and ObjectModel namespaces. I believe none of its types come from those six, so I'll drop them and keep the rest unchanged. Several other interop files have the same kind of stale imports, and I'm removing those too, so this fits a wider cleanup.

The thing to watch is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. Removing the directive would make that a compile error. The opposite case cannot arise: a name that is ambiguous between two imported namespaces is already a compile error. A full build with no new errors or warnings is the check for the first. No behaviour change is intended, so the existing tests should pass as they are.